The code for disabling the airplane's leftover scripts in PlaneTween is full of redundant casts and extra parentheses around GetComponent calls. This makes simple statements harder to read. Part of a wider readability cleanup, these should read plainly without changing behaviour.

RemoveUnusedScripts disables three components on the airplane. ShadowManager is on the child found by FindChild("Shadow"). GearControl and SmokeManager come from GetComponentInChildren, and each is disabled only when the lookup returns non-null. The generic GetComponent<ShadowManager>() already returns a ShadowManager, so casting it to ShadowManager does nothing. The parentheses around the GetComponentInChildren calls do nothing either. They just make the reader stop and wonder whether a conversion is going on.

I'll drop the cast and the parentheses and leave everything else alone. That keeps the same lookups, the same null guards on the two optional components, and no null guard on the Shadow lookup. Caching each lookup in a local would save the repeated GetComponentInChildren call, but that changes the shape of the code more than a cleanup should. Behaviour should be the same, so the check is that all three components still end up disabled. GearControl and SmokeManager should still be skipped quietly when they are absent.